In the time and unit formatting extensions, some names are misleading. The private helper that formats a TimeSpan as text has a misspelled name. The two SecondsToText overloads call their parameter milliSeconds, but they label the value as seconds ("s"). Anyone reading the code or seeing parameter hints could pass the wrong unit. The names should match what the code does, with no change in behavior.

The two ConvertMilliSecondsToStringExact overloads, one for long and one for ulong, turn their input into a TimeSpan with TimeSpan.FromMilliseconds. They then hand it to a private helper named GetFormatedTime. That helper builds a string from the days, hours and so on, appending a part only when that part of the duration is greater than zero. The misspelling does no harm at runtime, but it makes the helper hard to find. Because the helper is private, I can rename it to GetFormattedTime and only update its two callers in this file. The SecondsToText overloads pass their value to ToSIUnitText with the unit "s", and the digits overload also passes 0 and digits. That means the value is treated as seconds, so the parameter name milliSeconds is simply wrong. Renaming it to seconds describes the real contract, and it is better than changing the math to fit the old name.

Renaming a public method's parameter can break callers that use named arguments, such as milliSeconds: x. Those probably need a search across the project and updating. The output does not change. A test should check that SecondsToText and ConvertMilliSecondsToStringExact return the same strings as before for a few sample values.